Two problems in the data share configuration. First, the "include source result" setting is not read back when the configuration loads, so turning it off in the admin tool and saving does not last. Second, removing a data source whose name contains an apostrophe throws an error instead of deleting the entry. Both should just work: the saved setting should come back on reload, and any name should be removable.

When the config loads, it reads the max query times with a clear rule: parse only when the element is non-empty, otherwise keep the default. Nothing reads the include-source element, so bIncludeSourceResult stays at its initial value whatever was saved. I'll read it with GetXMLNodeValue(KeyIncludeSrc) and follow the maxQuery rule rather than the bMyNewslettersEnabled one-liner. That one forces false when the element is missing, and an older file without the element should keep the default. The comparison ignores case, so only "true" in any casing sets it true and any other non-empty value sets it false. I still need to check that KeyIncludeSrc is defined and that saving writes that element. The admin test should set IncludeSourceResult to false, save, reload, and expect false.

For removal, string.Format puts dsName inside the single quotes already in KeyDataSource. XPath 1.0 has no escape character, so an apostrophe ends the literal and SelectSingleNode throws. I'll build a real literal. Use single quotes if the name has no apostrophe, double quotes if it has no double quote. If it has both, use concat() with each apostrophe supplied as "'". Leading or trailing apostrophes only add empty '' pieces, which is valid. Because the helper adds its own quotes, I replace the quoted "'{0}'" placeholder itself instead of formatting into it. That relies on KeyDataSource containing exactly that text, which I should confirm. Tests should remove names with an apostrophe, a double quote, and both.